Looking up a custom function record by its key currently builds the result from the table without using that key, so it may not reflect the requested record. Also, calling ToString on a record whose FuncCode is missing throws. Both should behave predictably.

The lookup method gets a DataTable, returns null when it is null or has no rows, and otherwise always calls the single-argument CustFuncInfoMod(dt) constructor, even though a pkid is at hand. When a key is supplied, I want the (dt, pkid) constructor instead, which probably selects the matching row rather than a default one. That constructor still needs a quick look to confirm it exists and how it picks the row. When pkid is null or empty, the old call stays, so callers without a key see no change.

ToString calls FuncCode.ToString(), and its comment says this throws when FuncCode comes from a DBNull column, which probably leaves it null. Returning FuncCode ?? string.Empty gives an empty string instead. Tests should cover a keyed lookup on a multi-row table returning the matching record, an unkeyed lookup behaving as before, and ToString returning an empty string for a missing FuncCode.